When e-invoice (ZUGFeRD) validation flags a monetary amount as invalid, the ribbon add-in shows the wrong message: the text meant for an invalid BIC. Users are misled about what to fix. Invalid-money errors should show their own correct, translated message.

The add-in fills ErrorTypeTranslationCache by mapping each EInvoiceErrorType to a localized string fetched through Manager.GetString. Every entry uses a resource key matching its error type, such as ZUGFeRDErrorINVALID_DATE, INVALID_TAX_PERCENT, INVALID_POSTCODE and INVALID_COUNTRY. The exception is EInvoiceErrorType.InvalidMoney, which is mapped to ZUGFeRDErrorINVALID_BIC. That looks like a copy-paste slip, and it means any money error is reported to the user as a bad BIC.

The fix is to point InvalidMoney at a key that follows the same naming pattern, ZUGFeRDErrorINVALID_MONEY. I still need to confirm that this key exists in the resource files for every supported language. If it is missing, GetString probably returns null and the user sees an empty message. I should also check whether a BIC error type is mapped elsewhere, so the INVALID_BIC text is still used where it belongs. A test should pin down that InvalidMoney resolves to the money text, not null and not the BIC text.